The enemy tests are unreliable and leave most of the enemy rules unchecked. Some assertions read values that animate or jitter, such as an enemy's current y or the music source's live volume. Some depend on exact frame counts. The cash test lets the whole battle run while shots are in flight. When `Play` fails to reach a battle, there is nothing to show why.

The suite should check what the game actually decides, each test exactly once, and say why a setup failed. It should also cover the rules the battle rests on:

- which enemy classes a wave builds, and that each one attacks
- hp and wave-size growth
- which waves bring crates
- which bosses come on which waves
- how enemies pick lanes
- shield protection frames
- knife and hammer counts per attack

Right now `Play` boots the game, selects slot 0, sets `waveCompleted` and presses play. When the battle never shows, the failure surfaces later as a null `levelEvent1` and tells me nothing. I want `Play` to wrap the real setup. It will send `Console.Error` into a `StringWriter` for the duration. Afterwards, if `SK_Game.getinstance()` or its `levelEvent1` is still null, it throws with the captured error text and the type names of the screen manager's active factory objects. A setup failure then explains itself. The original error writer has to be restored in a `finally` block so later tests aren't left writing into a dead buffer.

Several assertions read the wrong thing. The soldier lane check uses `soldier.py`, but that moves while the soldier walks and stops. The lane it was given is `destination.y`, and that is what must be one of 220, 300 or 380. The new-enemy screen test finds a GameObject called "Jukebox" and reads its `AudioSource.volume`. The volume that matters is the Jukebox's own `_musicVolume`, so I read that private field by reflection. Halved while the screen shows, and restored after play, are then checked against the game's value rather than the audio backend's.

The wave schedule test runs `Host.Frames(18)` and then expects no enemy. It also checks that exactly one has spawned at loop step 3. Both are tied to exact frame counts. The comment says the first enemy comes 40 ticks in, with the schedule running twice a frame while the field is empty. So I assert zero active enemies at the start, then that the first one appears within 1 to 20 frames, waiting at most 40. The burst counts checked at the end already carry the rest of the schedule, so I drop the step-3 check.

The cash test lets the battle run between shots, so enemies, spawns and other bullets can interfere. I pause the game and use a small helper that updates a single ammo while it lives, at most n times. For "a bullet that is not the hero's passes by", I fire with `ALLY1_TEAM`. In the weapon tests a soldier's rifle bullet carries that team, so it is the enemy-bullet case. For the hero bullet that hits an enemy first, the soldier sits exactly on the cash and gets one `Update`. Then the test asserts the soldier lost 1 hp, which shows the bullet really hit it rather than just missing the cash. I remove the soldier with `DestroyActor` instead of `Die(null)`, so no death effects or drops join in. The game is unpaused before the drift-and-fade part, which needs real frames.

Then I add coverage of the underlying rules. Wave 26's random list should build exactly Soldier, Blade, Runner, Soldier2, Kamikaze, Flamer, Rocket and Shield, and each should fire ammo it owns within 900 frames. The kamikaze is the exception: its attack is its blast, so it counts once it is gone and a kamikaze explosion effect exists. Other tests pin:

- `EnemyHp` and `ShieldBossHp` values, and `GetNbEnemy` at waves 3, 4 and 10
- the crate waves from 1 to 60, read through the private `IsNeedToCreateCrateThisWave` by setting `_wave`
- the boss class for waves 20, 40, 50 and 60, with `isBoss` set, scale 1.5 and twice the shooting-boss hp
- three soldiers spreading over the three lanes, while a blade may still take any of them

A shield inside its protect frames should only be pushed and keep its hp. Past those frames, a hit should cost hp. A blade should leave one live knife after one attack, and the hammer boss seven hammers.

These tests pin decided values rather than frame timing. The one remaining timing bound, the 1 to 20 frame window, comes from the stated schedule.